In the QuickDraw minigame, clicking again on a letter that has already been answered, while it is still fading out, counts again. It can replay feedback and score a second correct or wrong answer. Each letter should count for exactly one answer.

Right now HandleCorrectClick and HandleIncorrectClick are coroutines that start as soon as a mailbox is clicked. They play a sound, and the correct path resets the timer. Nothing stops a second click from starting another coroutine while the letter is still fading. A wrong click probably adds to playerErrors again, and a correct click probably advances the game twice. I could disable the mailbox buttons during the fade. That would mean touching every button's interactable state and restoring it on both paths. A single per-letter flag is simpler. I'll set it at the top of both handlers, bail out with yield break when it is already set, and clear it where the next letter spawns, next to isMovingNextButton being set true.

Edge cases: a wrong click followed by a correct click on the same letter, and the reverse, must both be ignored after the first click. A test should click the same letter twice during its fade. It should then check that only one sound plays and that the error count or progress changes by exactly one. It should also check that the next letter accepts clicks again.